Any call to the request helper that sends a body (a POST or PATCH with JSON, for example) fails before it reaches Salesforce. Headers such as the Bearer session token or caller-supplied tokens cannot be applied once the body is written. Body requests need to go out with their headers intact.

Right now the helper sets Method, ContentType and Timeout, then writes the body if there is one by calling GetRequestStream. Only after that does it add headers: the session id as a Bearer token when tokens is null, or each non-default entry from the supplied dictionary. HttpWebRequest does not allow header changes once the request stream has been opened, so assigning to webRequest.Headers after the write probably throws an InvalidOperationException. GET calls with a null body never open the stream, which is likely why only body-carrying requests break.

The fix is to move the body write so it comes after all header setup and just before GetResponse. The encoding and the write stay the same. The only cases that avoid the problem today are an empty tokens dictionary or one holding only default entries, because neither adds headers. I'll confirm that the session-id branch also only touches headers. A test should send a non-null body both with tokens null and with a populated dictionary, and check that the headers arrive and no exception is raised.